The auto-text pass for sheet row and column headers reads its settings through opaque members such as `da_`, `cr_`, `cz_`, `dc_`, `cs_`, `db_`, `vv` and `vw`. From the code alone you cannot tell which value is the auto-text mode, which is the index override and which is the header count, so the fallback rules are hard to review or change safely. The goal is for this code to read the header settings and sheet extents under names that say what they mean, with behaviour exactly as it is today.

Right now the header auto-text routine starts from defaults. For row headers the default count is 1 and for column headers it is 2. If a stored index exists, it replaces indexZero. When indexZero is negative, it falls back to the header row or column count minus one, or to 0 if that count is absent. A stored auto-text value replaces the count, and a count of zero skips the fill. Otherwise the routine writes an `AutoTextIndex(...)` formula into every empty cell of the chosen header line. Rows run up to `vv` and columns up to `vw`. All of this logic is sound. The problem is readability: every value it depends on sits behind a two-letter member, and nothing links `cz_` to the JSON key `rowHeaderAutoText` or `vv` to the reader's row count.

The readers that fill these values already show the mapping. `rowHeaderAutoText` goes into what I will call RowHeaderAutoText, `colHeaderAutoText` into ColumnHeaderAutoText, `rowHeaderColCount` and `colHeaderRowCount` into RowHeaderColumnCount and ColumnHeaderRowCount, and the JSON loader stores rowCount and columnCount into MaxRowCount and MaxColumnCount. I want to rename the members on the sheet to those names and update every reader and writer together. Wrapping each cryptic field in a new alias would leave two names for one value, which is worse than the confusion now. The types stay nullable ints, so the null checks and casts carry over as they are.

I am touching names only. The conditions have to stay exactly as they are: the `indexZero < 0` fallback, the `hdrCount != 0` gate, row headers checked by cell info and column headers by value, and the loops bounded by the maximum row and column counts. Other call sites probably use the same members, so the build will find them. A test should load JSON with explicit auto-text, index and header-count options, and again with none of them, then confirm the same header cells receive formulas as before.